The reader configuration code, and similar client components, are cluttered with casts that add nothing. Examples are numeric literals cast to short before being handed to GridValue, and a reader cast to iStarReader and then straight back to CC8xReader just to read KeypadCommandSelection. These casts make the conditions and list-building code hard to read and review. The wanted outcome is the same behaviour with plain, direct expressions: the same supervised-input and status entries in the grids, and the keypad-command schedule controls enabled under the same condition.

The method that fills the selection controls adds entries to sc.GridValues. For Wiegand and SELO readers it adds SupervisedInput1 and SupervisedInput2 with values 1 and 2. For the other reader group it adds Tamper with -1 and CommunicationFail with -4, and the standard PIM reader gets only CommunicationFail. Every one of those literals carries a (short) cast. Further down, the check that enables selectionControlKeypadCommandSchedule and labelScheduleForKeypadCommands casts _thisCC8xReader to iStarReader and then to CC8xReader before it compares KeypadCommandSelection with AllowedInSchedule. The same kind of noise shows up elsewhere: interface casts such as IObject, IControllerReference and IDataServiceObject around _thisCC8xReader, and an Icon cast on a null argument.

I plan to drop the short casts and pass the bare literals. I also plan to collapse the double cast to a single cast to iStarReader, which is enough to reach KeypadCommandSelection. I am leaving that one cast in place rather than removing every cast, because it is probably what makes the member resolve; that still needs a compile check. I also need to confirm GridValue's constructor signature. If its value parameter is short, the literals convert implicitly and nothing changes. If it is object, an int would be boxed instead of a short, and any code comparing grid values by type or with Equals would behave differently. For KeypadCommandSelection, I need to confirm that CC8xReader does not hide the member with a different implementation. Reading it through iStarReader must give the same value.

The same tidying goes across the sibling reader, door, credential, personnel and badge-layout components. A test should pin down the GridValues contents for each reader type, with names, values and value types. It should also check that the schedule controls become enabled only when AllowedInSchedule is selected.